Several subbeskedtype switch expressions in TestAlleSubbeskedtyperWorkflow end their default arm with a comment claiming that every subbeskedtype for that area (elevflytning, elevdeling, elevudlån, skolehjemsbooking, amuudlaan) is now implemented. Nothing checks or enforces this, so it can quietly go stale, and it reads like a change-history note rather than documentation. Please remove these comments. The fallback behaviour of returning null for unhandled values must stay exactly as it is, with no other functional change to the workflow.

Each of these switch expressions maps a SubbeskedtypeEnum value to a factory call on a service: ElevflytningService, ElevdelingService, ElevudlaanService, SkolehjemsbookingService and AmuudlaanService. Each ends with a discard arm that returns null. That arm carries a Danish comment saying all subbeskedtyper for the area are now implemented. The comment describes the state of the enum at one point in time. If someone adds an enum value and does not wire it up, the comment still claims completeness while the discard arm silently returns null. It is really a progress note that has done its job, and leaving it in misleads readers.

I could replace the comments with something more durable, such as an exception in the discard arm or a test asserting that every enum value for the area maps to something non-null. But that changes behaviour. Callers probably rely on null to mean "not handled here" and try the next area's switch. Changing it would need a check of those callers, which is outside this cleanup. So I only delete the comment text and leave `_ => null` exactly as it is in all five places.

There is no behavioural edge case, because the emitted code is identical. The only thing to confirm is that no other switch expressions in the file carry the same stale note. Any existing tests covering the subbeskedtype workflow should pass unchanged. If I later want the completeness claim to be real, a test that iterates the enum values per area and expects a non-null result would pin it down, but that is separate work.